The shared application state exposes its most-used values under short names that say nothing: the install folder is `bpz`, the screen dimensions are `fa` and `fb`, and the windowed-mode switch is `ix`. Many places in the main form read them, including media playback, album-art lookup, helper tool launching, cursor mapping and background drawing. Anyone reading or changing that code has to work out each time which value is a path, which is a size and which is a mode flag. I want these members to carry self-describing names everywhere they are used, with no change in behaviour.

Today `AppState.bpz` is concatenated with fixed subpaths. Examples are "\\bass_aac.dll", "\\sidplayfp.exe", "\\MEDIA\\ALBUMS\\…" and "\\CONFIG\\mameemumap.ini", and it also serves as the working directory when `ffmpeg.exe` is launched. So it is the application's base folder. `fa` and `fb` appear as `new Bitmap(AppState.fb, AppState.fa)`, which makes `fb` the width and `fa` the height. `ix` guards the branches that subtract the form's `Top`, `Left` and border offsets from cursor positions, so it means the app runs in a window rather than full screen. None of this can be read from the names, and that is the whole problem. The logic itself is fine.

I'm going to rename the members rather than add descriptive aliases that forward to the old fields. An alias would leave two names for the same value, and callers would keep drifting between them. A plain rename of a static field keeps the same storage and the same reads and writes, so behaviour cannot change. The new names are `AppPath`, `ScreenHeight`, `ScreenWidth` and `Windowed`. They describe what the existing usages already show these values to be.

The main place to be careful is the rotated-display arithmetic. When `AppState.ft` is set and `fx` is false, the offset becomes `fa - x`. In the cursor-mapping code, `InputState.bj` is `fa - GetCursorX()` and, in the other orientation, `InputState.bi` is `fb - GetCursorY()`. Pairing the height with an x coordinate looks odd at first. It is deliberate for a rotated screen, so I map `fa` to `ScreenHeight` and `fb` to `ScreenWidth` exactly as the bitmap constructor defines them. I will not "correct" the pairing, because swapping them would break rotation. The same holds for the check `AppState.fa > 288` that gates the header text: it becomes a height check with the same literal and the same comparison.

The rename has to reach every reader of these members in one go, or the build breaks. That covers the playback and album-art code, the SID and ffmpeg launchers, and the cursor-offset handling in this file. It also covers the surface-flag loading, the background and scroller path building, and the emulator map loading in the other partial `MainForm` files, plus whatever further files use them. Assignments to these fields also need the new names; I still need to find where `AppState` sets them. Comments that mention the old names need the same treatment. One comment still describes windowed mode as "(ix)", and I should update or drop that letter so it doesn't point at a name that no longer exists. The `@is`, `iv`, `ft`, `fx`, `sa` and `rz` members stay as they are for now.

String building around the renamed path is untouched. Concatenations such as `AppPath + "\\MEDIA\\ALBUMS\\" + ProcessLauncher.cga(...) + ".jpg"` and `AppPath + BackupEnums.c + "(U)"` keep their separators and order. File lookups therefore resolve to the same locations as before.

For verification, the first check is that the solution compiles with no remaining references to the old member names. Behaviour checks should pin down that `bass_aac.dll` detection for m4a files still works. Album art should still resolve to the .jpg and then .png under MEDIA\ALBUMS for the artist-plus-album and artist-only cases. The ffmpeg and sidplayfp launches should still use the app folder. Cursor coordinates should be identical in windowed mode, in full-screen mode, and in both rotation orientations. A quick comparison of mapped cursor positions before and after, on a rotated setup, would catch an accidental width/height swap.